When a patient dies while being carried and the map has no cemetery, or the cemetery has no free dead slot, the game crashes with a null reference. The same crash can happen when deciding the target slot type if there is no carry destination. Carrying a body should continue without a crash in these cases, so that maps without a cemetery, or with a full one, stay playable.

When the carried patient dies, the handler clears sideTargets, looks up the cemetery with FindBuilding, and then calls cemeteryBuilding.Holder.FindEmptySlot and deadslot.Reserve without any checks. If FindBuilding returns null, or the cemetery has no empty Dead slot, this throws. Separately, the TargetSlotType setup calls CarryDestination.IsType(staff_lodging) when deadattarget is false. It never checks whether CarryDestination is null, so that path can throw too. There I add a null check, so a missing destination falls through to SlotType.Patient.

For the death case I guard both lookups. I only reserve the slot, add the cemetery to sideTargets and push the slot into parameters when a slot actually exists. When none exists, I give CalculateTarget something to work with by adding the main carrier's current position to structParams. That way the carriers probably just set the body down where they stand. I only add it when structParams is empty, so I don't stack positions or override one that is already there. I still set TargetSlotType to Dead and still call CalculateTarget and the communicate event. Aborting the carry instead would leave a dead body attached to the carriers, so a drop-in-place fallback seems better. The other file has the same cemetery lookup and gets the same guard. A test should cover a death with no cemetery, a death with a full cemetery, and a normal death with a free slot, which should still reserve it.